Showing or hiding the entity labels can be triggered before the facility screen has initialised, and the call then fails on missing label containers. That failure breaks the surrounding UI flow. The call should do nothing until the screen is ready. When the screen opens, the labels should still follow the user's preferences.

ShowEntityLabels and HideEntityLabels write straight to m_AircraftLabelContainer, m_ObstacleLabelContainer and m_FacilityLabelContainer. The comment I plan to write says Awake fills these in. If a caller reaches these methods before Awake has run, dereferencing the null container throws. That can happen when the section is switched through SelectorTabsController while the screen's object is still inactive. I'll return early when m_AircraftLabelContainer is null. This should be harmless, because the screen probably applies the prefs itself once it opens. Show already takes displayObstacleLabels from UserProfile.currentUser.userPrefs, so that should be the source at open time too; I still need to confirm it is. Checking one container is enough, since all three are presumably assigned together in Awake. Putting the guard in the two methods is simpler than making every caller check whether the screen is ready.

In the same area, the toggle group fires OnClickToggle for the toggle it turns off. That is likely how the panels end up displayed twice, or how the wrong panel gets shown. OnClickToggle should ignore a toggle that is not on. The tests should open sections through an OpenSection helper rather than calling OnClickToggle directly. One test should also check that leaving a section through the group keeps the PanelLeftAndCentralPanels CanvasGroup interactable.